When a square on the game board is touched, the board view briefly shows the touched board and its scores. That board then stays in the view's own cells and scores after the touch display ends, replacing what the page set. The board the user sees can therefore stop matching the page's actual position. The touched board should show only while the touch is displayed, after which the view returns to its own cells and scores.

Today the touch handler adds the item to HitItems under a lock, then assigns the incoming cells and cells2 straight into the view's Cells and Cells2 before invalidating and holding the display. That assignment outlives the hit. Once the item expires, Cells and Cells2 still hold the touched board, and Draw keeps rendering the stones and the score numbers from them, not from whatever the page last set. It is a permanent overwrite standing in for a temporary overlay.

I want the handler to stop touching Cells and Cells2 at all. Draw should decide instead. At the start of drawing, under the same lock that guards HitItems, I take the last hit. I use its Cells and Cells2 if present and fall back to the view's own fields otherwise. The stone loop and the score text, including the 999 no-score sentinel check and the red highlight, then read from those locals. Because the overlay exists only while the item sits in HitItems, its lifetime matches the display time, and several quick touches resolve to the newest one. Taking the last hit under the lock keeps Draw consistent with the handler's concurrent adds.

The page probably assumed the view's cells carried the played position. Where it builds the board to play from, it likely needs to derive that board from its current cells rather than a history entry, so that still needs a look. Tests should touch squares on a set position and step with the arrows. They should check that the cells and the rendered scores follow the page's position, and that a touch does not leave a stale board behind.